Removing an event handler from one of the Solid Edge event provider classes can throw a NullReferenceException. This happens when the handler was never added, or when the last handler is already gone and the sink list no longer exists. Callers expect unsubscribing to be harmless in these cases, the way it is for ordinary .NET events. Today they have to guard against it or catch the exception themselves. Every remove method in this provider should treat a missing sink list as an empty one and return quietly. The sibling provider classes should behave the same way.

Each remove accessor in this provider follows the same pattern. It takes the lock with Monitor.Enter(this), reads m_aEventSinkHelpers.Count into count, and then walks the list with a while loop, index running from 0 while index < count, looking for the sink helper whose delegate matches the handler being removed. The problem is that Count is read without checking the list itself. If m_aEventSinkHelpers is null, the remove throws before the loop starts.

The list is probably null in two situations: before the first handler is ever added, and after the last handler is removed. Comments in the sibling providers suggest that removing the last sink releases the connection point, and that the next add starts over with Init. So Init is probably where the list and the connection get created. A caller who unsubscribes defensively, or twice, or before subscribing, hits a null list. This is reachable through normal use; it is not a corrupted state.

I am going to make count fall back to 0 when m_aEventSinkHelpers is null and read Count otherwise. With count at 0, the loop body never runs, so no element is indexed and no sink is touched.

The code suggests two alternatives. The first is to allocate the list eagerly in the constructor. That would probably blur the meaning of a null list, which the add path seems to use as its signal to run Init. The second is an early return inside the try. That would also work, since the lock release presumably sits in a finally block, but that should be confirmed. I prefer the one-expression guard because it keeps every remove accessor in this file identical in shape. It is also the same edit I am making in the sibling providers, both those using for loops and those using an if (0 < count) block.

Eleven remove methods here share the pattern, and all of them need the guard. A missed one would leave the same crash on a single event. I still need to check what runs after each loop when count is 0. If any remove method touches the connection point or the list outside the loop, that code also has to tolerate the null case.

Tests should pin down four cases:
- Removing a handler from a freshly constructed provider does not throw.
- After adding a handler and removing it, a second removal does not throw.
- After adding a handler and removing it, adding a handler again still wires up correctly and the event fires.
- Removing one of two handlers leaves the other one receiving events.

These cases cover the null path and the unchanged non-null path.